The CAM003 test comments still carry requirement IDs such as "J003a-4" and "J003-28". Those IDs mean nothing to anyone reading the tests. Comments made only of an ID should go, and descriptive comments should keep their description without the tag, so the tests explain themselves.

In this file, the tests GigEClient_ValidatesStartsAndStops_NoServiceGivesClosedChannel, GigEDiagClient_ListsStartedCameraAndMilState and HmiClients_DescribeScreenCheckPasswordAndSendFile each sit under a comment holding nothing but an ID. HmiCameraConfig_SaveLoadSame_AddressCaseSharesConnection has "J003-28:" in front of a real sentence. The bare-ID comments add nothing beyond the test names, so I delete them outright. For the descriptive one I drop only the prefix and capitalise the first word, which keeps the explanation of address-case sharing. I chose this over rewriting every comment into prose, because the method names already say what each test checks.

The same cleanup has to run across the sibling test classes in the namespace, including the Vapix, server, user-management, discovery, config and model tests, so that no J003 tag is left anywhere. Only comments change, so behaviour and test results should stay the same. A search for "J003" over the test project afterwards should come back empty.